On the SlabSense calibration and configuration screens, clicking a "Get" button (temperature calibration, VWC and EP user-defined calibration, VWC air/water calibration, EC compensation, temperature sensor selection, serial number, EP calibration method) while communication is not started gives the user no clear explanation. The paired "Set" buttons also go on to the second write when there is no connection. Each of these buttons should instead show the standard "communication not started" notice once and do nothing else. This should match how the other device screens behave.

Right now every Get click handler in this form calls its Get method directly. That holds for buttonGetTempCalib_Click, buttonGetVwcUdfCalib_Click, buttonGetVWCCalib_Click, buttonGetVwcEcCompensate_Click, buttonGetTempSensorSel_Click, ButtonGetEpUdfCalib_Click, ButtonGetEcVwcComp_Click, ButtonGetSN_Click and ButtonGetEpUdfCalibMethod_Click. Nothing at the handler level checks whether communication is running. Several handlers fire two reads back to back, such as the breakpoint list and then the coefficients, or air and then water. With no connection these probably fail one after another, or do nothing useful, and the user never learns the actual reason.

The paired Set handlers have a related flaw. buttonSetVwcUdfCalib_Click, ButtonSetEpUdfCalib_Click and ButtonSetEcVwcComp_Click always call the coefficient write after the breakpoint write. The doc comment even says both writes are always attempted. My guess is that the Set methods already do their own check and show the not-started message. If so, the second write repeats that message, or attempts a write that cannot succeed.

For the Get handlers, I'll put an IsRunning() guard at the top. It shows Resources.INFO_COMM_NOT_STARTED and returns. This is the same pattern used in the other device forms (DigiPH, DigiLTN, DAISY10, DigiGasVNI, ALS20) and in the sibling SlabSense form. I could move the check inside the Get methods, but I'd rather not. Those methods may be called from other places, such as a refresh after connecting, where a popup would be wrong. That still needs a look. Putting the check in the handler also covers the two-read handlers cleanly: the user sees one message and neither read is issued. This form can reference Resources.INFO_COMM_NOT_STARTED directly. Most of the other forms go through ResourceManager.GetString (DigiPH references the resource property directly), and both resolve to the same string.

For the paired Set handlers, I'll leave the first call unchanged. After it, I'll add a bare "if (!IsRunning()) return;" before the coefficient write. It gets no message box because the first Set call is probably what already told the user. I'm not adding a full guard before the first write for the same reason, so the message isn't doubled. The comment on buttonSetVwcUdfCalib_Click drops the "always attempted" sentence, since that is no longer true. The behaviour it still describes remains: if the breakpoint list is rejected by validation while communication is running, that message is shown and the coefficient write still runs. The connection check sits between the two calls, so a validation rejection doesn't stop the second write. Only a stopped connection does. This also covers communication stopping after the first write, because the check is repeated there.

Across the project, the same guards go onto the Get handlers in the other forms. In ALS20 that includes the DAC mode buttons, which call SetDacMode directly. I should check whether any SlabSense Get button in this form is still unguarded after this pass. I should also confirm that IsRunning() is accessible here the same way it is in the sibling form.

A test should cover this with communication stopped. Each Get button should show exactly one INFO_COMM_NOT_STARTED message and send no request, including the handlers that do two reads. Each paired Set button should produce at most one notice and never attempt the coefficient write. With communication running, every Get should behave as before. A Set with an invalid breakpoint list should still show its rejection and then write the coefficients.